The local variables in PredicateCompleteAlignment and PredicateDirectionalOffset use PascalCase names like SegmentIndexGain and HistogramAlignment. These look like types or properties and do not match the retrieval properties they copy. Rename them to short lowercase locals so the formulas are easier to read. Behaviour must not change.

Both helpers copy properties of RetrievalSetting into locals and then compute a value. PredicateCompleteAlignment returns alignment + (gain − 1)·(alignment − 1). PredicateDirectionalOffset returns the offset when forward is true, and otherwise (gain − offset) % gain. The locals are named SegmentIndexGain, SegmentIndexOffset and HistogramAlignment. They are PascalCase, which breaks the usual C# convention for locals. "Histogram" and "Segment" also do not match SampleAlignment and SampleIndexOffset, so a reader could think they come from somewhere else. I'll rename them to gain, offset and alignment. The names gain and offset match the parameter names of the nearby Index(offset, gain, index), which keeps the file consistent.

I could inline the retrieval properties straight into the expressions. I keep the locals because gain appears twice in the reverse branch and alignment twice in the other formula, so inlining would make the expressions longer. This is only a rename: the arithmetic, the operand order and the modulo stay exactly as they are. That includes its existing behaviour when gain is zero. The existing tests for both methods should pass unchanged. A quick check of the forward and reverse results for a few gain and offset values would confirm that nothing moved.